The merge helpers that fill empty cells of a target 2D array from a source array are hard to read. Their loop bounds are named len1 and len2, but they hold upper bounds (last valid indices), not lengths. So a loop written with <= looks like an off-by-one error, and one written with < hides that it skips the final index. The value read from the source is called srcData1, which reads like another array. Please rename these locals in all four helpers so the code says what it means. Behaviour must not change.

There are four helpers. Two copy straight across: one for string[,] and one for object[,]. Two are the "R/C" variants, which read from an offset position in the source. Each one stores targetData.GetUpperBound(0) and GetUpperBound(1) in locals called len1 and len2 and loops over i and j. For each cell it reads srcData at some position into srcData1. If the target cell counts as empty, it writes that value when the value is non-null and non-empty, then logs a "GOOD VALUE" message.

The problem is purely one of names. GetUpperBound returns the last index, not the count, but "len" tells the reader it is a count. In the straight-copy helpers the loops run i <= len1, and anyone scanning that assumes the loop overruns by one. In the R/C helpers the loops run i < len1, which looks like the normal idiom, yet it actually stops before the last row and column. The existing comment has to explain that because the names don't. srcData1 has a similar problem: next to srcData it looks like a second array rather than the single value taken from one cell.

I will rename len1 and len2 to lastRow and lastColumn, since dimension 0 is indexed by i and dimension 1 by j, and these are the last indices in each. srcData1 becomes sourceValue in all four methods. I considered switching to GetLength and rewriting the comparisons so the names could stay length-like. That would touch every loop condition, and getting any one of them wrong would silently change which cells are filled. Renaming keeps the comparisons exactly as they are, so the change has no behavioural content. The lastRow and lastColumn names also make the < versus <= difference visible instead of hidden. Whether the R/C loops should reach the final index is a separate question. I'm not settling it here; the existing comment stays as it is.

The edits stay small. Every use of len1, len2 and srcData1 inside these four methods has to change together: the declarations, both loop conditions, the null/empty check, and the assignment into targetData[i, j]. The indexing expressions stay exactly as written: srcData[i, j] in the straight copies, srcData[i + 1, j + 1] in the string R/C helper and srcData[i, j + 1] in the object R/C helper. The stray double semicolon after the second GetUpperBound call is harmless, and I'll leave it rather than mix cleanups into a rename. The log text, the emptiness tests (null, "", "\"\"" in one pair and "\"'\"" and "'" in the R/C pair) and the try/catch structure also stay untouched.

These are method locals, so nothing outside the file can depend on the names. Other helpers elsewhere in the file may still use len1/len2 or srcData1, and it is probably worth a look later so the naming is consistent. That is not required for this change to compile or behave the same.

For verification, I want a characterization test on each of the four helpers. Feed a fixed srcData and a targetData that mixes empty cells, cells equal to the quoted-empty markers, and already-filled cells. Then assert the exact resulting targetData and the boolean return value. Include a case where srcData is smaller than targetData, so the index error path returns false the same way it did before. Identical outputs before and after the rename are the whole acceptance criterion.